Two screens both export their data to an .xls file, but each carries its own copy of the save flow: ask for a file on an STA thread, replace any existing file, write it, and report success or failure. One copy even passes the chosen name through a static field. The export should behave the same everywhere and be kept in one place.

In HYLLForm the export handler clears a static FileName, starts an STA thread running startfn to show a SaveFileDialog, joins it, and returns if FileName is blank. Otherwise it deletes any existing file, calls hytable.CreateExecl, and shows "文件生成成功" or "文件生成失败". The other screen does the same with xsclass.CreateExecl, but it captures the DialogResult from an anonymous delegate. The STA thread is there because the dialog needs STA, and the thread these screens run on probably isn't. That should be confirmed before the helper documents it as the reason. The static field is shared state with no real purpose.

I'll add one internal static helper that takes a Func<string, bool> for the writer, and follow the delegate version, checking DialogResult.OK rather than a blank name. Both handlers then shrink to a single call inside their existing try. HYLLForm drops FileName, startfn, and its System.IO and System.Threading usings. Cancelling the dialog must still write nothing and show no message. An existing file is still deleted before writing, and the writer's return value still picks which message appears. Those three behaviours are what a test should fix.